The shift-trade request list adapter carries stale using directives, including namespaces that no longer resolve or are not needed, such as GesturesDemo. It also refers to TimeClockSchedule ambiguously. The file should compile cleanly and resolve TimeClockSchedule to the UI JavaModels type, without changing runtime behaviour.

The adapter file imports ZalroTro.Mobile.Android.Views, Shared.BackgroundTasks.HttpTasks, Shared.JavaModels and GesturesDemo. Across the project these namespaces are being dropped or are no longer used, and sibling adapters and activities get the same cleanup. The risk is the Shared.JavaModels import. It probably also declares a TimeClockSchedule, so with both it and UI.JavaModels in scope the name is ambiguous, or would bind to the wrong type if imports shift. I drop the unused usings and add an explicit alias pinning TimeClockSchedule to ZalroTro.Mobile.Android.UI.JavaModels.TimeClockSchedule. I prefer that to fully qualifying every use site, and it matches the SystemTask alias used in the task adapter.

Before I drop each namespace, I still need to check that nothing in the file depends on a type from it. Other files referencing GesturesDemo or the removed namespaces need the same look. This change should not alter behaviour, so the main check is that the project builds and the list binds rows as before.